The in-game UI scripts each test input against a different, inconsistent action name. This one tests `ActionEvent.ACTION.BEGIN`, while others use TOUCH, HIT, T_TAP, DOWN, TAP or CLICK. The button blocker should react to a left mouse press in the same way every other panel, shop and popup does. That way clicks are blocked and consumed consistently across the game.

Today `ButtonBlocker` returns early in `OnEventBegin`, `OnEventUpdate` and `OnEventEnd` unless `action.Action` equals `ActionEvent.ACTION.BEGIN`. Begin also returns early when the inventory is disabled. When the check passes in update and end and `m_IsButtonClicked` is set, it calls `action.Invalidate()`. End also clears `m_IsButtonClicked`. The problem is the action identifier itself. Sibling scripts compare the same `action.Action` field against a spread of differently named enums. The scripts now being moved to one shared value, `InputManager.Action.MOUSE_LEFT`, include `Inventory`, `GunShop`, `DragAndDrop`, `BuyGunGUI`, `PopupGUI` and others. I am moving the button blocker onto that same value rather than keeping `ActionEvent.ACTION.BEGIN`.

I only swap the comparison in all three handlers. The inventory guard, the screen-space conversion and the invalidation and flag logic stay as they are. All three phases must use the same value. Otherwise a press could set `m_IsButtonClicked` and then never be cleared at end. A test should pin this down: a left-button begin over the button followed by update and end invalidates the action and resets the flag. Other action types should pass through untouched.